The UI tests each keep their own copy of the same helpers: a timer that watches for a modal window and works in it, a fresh temporary path, finding a library folder on the Files tab, building a test font and adding it, and walking every control of a form. The copies have drifted. Some act only on the first window they see, some lose errors raised while working in a dialog, and some use a bare 4 for the font folder type. I want one shared, reliable set that every test uses, so new dialog-driven tests are short and behave the same way.

Today each test file starts its own WinForms Timer at 100 ms. On each tick it takes the last modal form in Application.OpenForms and uses a boolean (saved, shown, done) to make sure it acts only once. It posts the work with BeginInvoke so that the work runs from the dialog's own message loop, and the timer keeps ticking inside any window that the work opens. The export helper uses its flag to close the frame dialog the second time it sees it. The media editor and library helpers catch one exception and close the editor. The static-text test just stops its timer once PropText appears. It is the same idea written three or four ways, each with its own gaps.

I'll put one Answering(open, answer) in the shared Start class. A boolean only remembers that something happened once. A HashSet of the forms already seen makes each window get answered exactly once, however many windows come up, and nested dialogs are still handled. I'll only consider modal forms where InvokeRequired is false, so a window on another thread is never touched from this one. After answer returns, a window it left open is closed, but only if it is not disposed and still visible, because answer may have clicked OK already. An exception from answer is kept (the first one wins), the window is still closed so open can return, and after the timer is stopped and disposed the exception is rethrown with its full ToString so the original stack shows in the test output. The method returns the type and title of every window shown, which lets tests assert on stray message boxes. A generic Answering<T> runs answer only for windows of type T and lets the others simply be closed.

The rest is shared plumbing that now sits in the test files. Temp makes a new GUID directory on each call, so fixed names such as font.dnt never collide. Folder finds the DMVFolder in flData by type. AllControls is the recursive walk. DntFile builds the fixed-width font from width 8, the given height, 224 glyphs of one byte a row, all lit or all dark, and the two trailing bytes 0x04 0xE4 for code page 1252. AddFont adds it through addFiles under ClosingDialogs, passing DMVFile.FILETYPE_FONT instead of a bare 4, and then deletes the temp file.

The callers then shrink. PlayingStaticText calls AddFont and Answering<PropText>. ExportingFrameTo passes one lambda that clicks save in IzvozFrejmaUSliku, or otherwise fills and submits the save dialog. InEditor and WorkingIn are built on Answering, and their private Temp, TempFolder, Folder and All copies go away. This file also needs System.Collections.Generic and System.Linq.

The existing preview, export, media editor and library tests are the check that the behaviour is kept. Each must still reach its dialog, do its work once, and leave no modal window open. A failing assertion inside a dialog must surface as a test failure and not a hang.